The server starts and listens, but plug-ins loaded into it do nothing visible. Their startup work never runs, settings passed on the command line as --name=value are ignored, and their API routes are never served. Sign-in through the generic OpenID Connect routes, for example, cannot be reached. Plug-ins should take part in a running server.

Today the startup file builds the WebApplication with Autofac and registers ServerModule. It logs the listening URLs once the application starts, then calls Run. Nothing between Build and Run touches plug-in code. A plug-in's module may be registered in the container, but its IExecuteWhenDatabaseInitializes hooks are never invoked. Its configure-command options are never applied from args, and its RegistersEndpoints routes are never mapped. Requests to paths like the OIDC start route therefore fall through unhandled.

After Build, I resolve every IExecuteWhenDatabaseInitializes and await each one's Execute before serving. These hooks are meant to run at every start once the database is ready, so they belong ahead of configuration and routing. Next, Plugins.Configure applies the --name=value arguments, and Plugins.MapEndpoints wires the routes and the /api links document. This relies on Plugins.Register having added the modules to the container, and that probably still needs checking in ServerModule. A test should pin down that the OIDC start route answers 404 while the provider is disabled and returns the authorization URL while it is enabled.